When a note is deleted while its canvas chat answer is still streaming, undoing the delete brings it back stuck in its loading state. It should come back idle, keeping the draft text it had, just as stopping the answer on the canvas would leave it.

Today the delete path clones each node into `snapshots`, calls `CancelAiGenerationForNode` on each, and hands the clones to `DeleteNodesCommand`. The clones are taken while the reply is still running, so they carry `IsLoading` true. The cancellation's stop logic looks for the live node to settle it. Once the node is deleted it finds nothing, so the undo copy keeps its loading flag forever. I want the snapshot settled the way a canvas stop settles a chat answer. For each node where `IsCanvasChatReplyRunning` is true, I clear `IsLoading` and set `Metadata["ChatResponseStatus"]` to "cancelled" before cancelling. The response text stays as it is.

Doing this on the snapshot is simpler than teaching the stop path to reach into undo history. A test should stream a draft, delete the note mid-reply, then undo. It should assert the note is idle with its draft, and that it is still idle after a redo and undo.